The stage grid arrays in StageManager are sized using a stage-mode constant (STAGE_MODE_PIG) as their column count. A stage mode is not a grid width. The tie is misleading, and renumbering the modes would silently resize the stage data. These arrays should have the same fixed width as the other per-cell stage arrays.

In the init code, _stageData, _stageDataArrow, _stageDataVolution, _stageDataColor and _stageDataBorder are allocated as [80, STAGE_MODE_PIG]. Right below them, _stageDataSand and _stageDataMud use [80, 12]. The mode constant probably just happens to equal the grid width. Still, it couples layout to the mode enumeration. I am already replacing raw mode numbers like 6, 8, 9 and 13 with named StageManager constants elsewhere, so leaving a mode constant used as a dimension would undercut that cleanup.

I'll use 12 so all seven arrays share one width. Using colum, which is assigned just above, is tempting. But it comes from GameEngine at runtime, and the loaders probably index by the fixed stage-file layout, not the current column count. Before settling, I need to check what value STAGE_MODE_PIG holds. If it is not 12, the array sizes change, and every loop and indexer over these five arrays needs a look.

A test should load a stage and confirm that all seven arrays report the same second dimension. It should also confirm that reading and writing the last column index succeeds for each one.